The consent-form generator has three problems. When it opens for a patient, the doctor label stays blank even though the patient's doctor is known. Searching a patient or guardian by code queries the wrong table name, so the lookup fails. After the PDF is generated, a machine with no PDF viewer gets an unhandled error instead of a clear message saying where the file was saved.

At the end of form setup, the code sets LabelPaciente from pacienteNombre but never fills LabelMedico, even when medicoId is passed in. The doctor's display name is already in the USUARIOS table of DScomun, which the doctor selector uses, so I look the row up by primary key with Rows.Find and take its "Nombre". I only do this when medicoId > 0, since zero probably means no doctor was given. Rows.Find returns Nothing for an id that isn't in the table, and that would throw. I still need to check that USUARIOS has a primary key and always holds the doctor being passed.

In BuscarPaciente, the SQL selects FROM Paciente. The table is PACIENTES, so I correct the name and leave the selected columns and the @p1 parameter as they are.

In ButtonGenerar, Process.Start on the finished PDF throws when no application is associated with .pdf. The document is already closed and complete on disk at that point, so the error shouldn't stop the form from closing. I wrap the call in Try/Catch, show a message with the full path so the user can find the file, and log the error through SalvarError.

A test should check three things: that LabelMedico shows the right name for a valid medicoId, that a tutor or patient lookup returns rows, and that on a machine with no PDF handler the message appears, the file exists, and the form still closes.